The mountain guardian armor helper in the Georgian armor set has a public static method named just `Q`. It turns an item quality into a zero-based index for the per-quality tables: armor, cape armor and eitr regeneration. A one-letter name tells a reader nothing at the call sites in the armor, regeneration and tooltip patches. Readers have to jump to the definition to learn that quality is clamped to 1..4 and shifted down by one.

The method should carry a self-explanatory name. Behaviour must stay exactly as it is: same clamping, same values, same patch results.

`MountainGuardian.Q(int quality)` returns `Mathf.Clamp(quality, 1, 4) - 1`. So quality 0 maps to 0 and quality 7 maps to 3. Three places use it to index arrays. `ArmorPatch` uses it to pick from `Armor` or `CapeArmor`. `RegenPatch` uses it to index `Regen[i]` for each equipped helmet, chest and leg item. The tooltip postfix uses it to format the "+N%" eitr line. The summary comment on `Armor` also says the tables are "indexed through Q". The code works, but the name is opaque. Surrounding files in the same project are also getting terse names spelled out, for example `damage` becomes `rpcDamage` and `item` becomes `index`. This file should match.

I'm choosing `QualityIndex`. It says what the method returns, a table index derived from quality. I considered a name that mentions the clamping. I'm not using one because the doc comment above the method already explains the clamp and gives examples, and the name only needs to make the call sites readable. I'm keeping it a method rather than inlining the clamp at each call. Three copies of `Mathf.Clamp(quality, 1, 4) - 1` would be easy to get out of sync if the number of tiers ever changes.

The method is `public static`, so before I rename it I need to search the rest of the project for any other callers of `MountainGuardian.Q`. I'm not assuming these three uses are the only ones. I'll also update the `Armor` doc comment so it names the new method instead of `Q`. The body stays identical, so edge cases stay the same: out-of-range qualities still clamp, and the cape still takes `CapeArmor` in the armor patch and gets no tooltip line.

This is a pure rename, so the checks are about behaviour staying fixed. A small test should confirm that `QualityIndex(0)` is 0, `QualityIndex(1)` is 0, `QualityIndex(4)` is 3 and `QualityIndex(7)` is 3. A build confirms no stale reference to `Q` remains anywhere.